When two crashes or failures get logged within the same second, the second log overwrites the first. The first report is lost. Each logged failure should keep its own file, so that bursts of errors, such as a failure that cascades into another, stay fully diagnosable.

CrashLog writes each entry to a file named from the current time down to the second, in the form crash-yyyyMMdd-HHmmss.txt. File.WriteAllText truncates any existing file, so two Write calls in the same second leave only the later entry. That is quite likely when one exception triggers another, or when a background task and the UI fail together. Adding milliseconds to the timestamp with an fff suffix makes a collision far less likely.

The new name still sorts lexically by time, so the pruning step keeps working: it orders crash-*.txt by descending name and deletes everything after the newest 10. Older second-precision names sort correctly against the new ones except within the same second, since '-' sorts before '.'. This does not guarantee uniqueness within one millisecond. A counter or GUID would, but it would cost the readable, sortable name. A test should write two entries back to back and assert that both files exist, and that pruning still keeps exactly the newest 10.